The orc spawner test only checks that OrcSpawner's own counter never exceeds the maximum, sampled once per second. That misses living orcs that the counter fails to track and never proves the cap is actually reached. The test should show that the number of live orcs in the scene rises to exactly TileBase.Instance.maxOrcCount and never goes past it.

Right now the test runs 55 one-second chunks through Engine.RunSeconds and after each one asserts that OrcSpawner.orcCount is at most TileBase.Instance.maxOrcCount. That trusts the spawner's bookkeeping. If the counter drifts from the real scene, for example by missing a death or double-counting, the test still passes. It also passes if the spawner never gets close to the cap. Sampling once a second could also miss a short overshoot between samples.

Instead I'll advance one Engine.Step at a time over 55 * 50 steps. After each step I count the Orc objects in the scene whose hitable is not dead, and keep the largest count seen. At the end I assert that this peak equals maxOrcCount. That one equality covers both "never above the cap" and "does reach the cap". It assumes 50 steps make about a second, which I still need to confirm. The Count call needs System.Linq and Math.Max needs System, so I should check those usings are present.